The graph panel draws on a separate Graphics object instead of the one supplied by the paint event, so it ignores the event's clip region and buffer. Every redraw also leaves pens, brushes, the font and the string format undisposed, so GDI handles pile up during long sessions. Drawing should use the paint event's surface and release what it creates.

Right now GraphPanel_Paint wraps its work in a Graphics from this.CreateGraphics(), calls InitGraphics, and calls DrawData when dataXY is not null. That bypasses e.Graphics, so any clip rectangle and double buffering the framework sets up are lost. The fix is to use e.Graphics directly and drop the using block. The framework owns that object, so I must not dispose it. The calls to InitGraphics and DrawData stay the same; they just receive a different Graphics.

DrawData creates a pen for each series with a colour, plus drawBrush, format and font, and never releases any of them. I will dispose the pen at the end of each iteration unless it is the shared Pens.Red, which is used for series with no colour and must never be disposed. drawBrush is probably replaced for each series, so I release the previous one at the top of the loop. After the loop I dispose the last brush, the format and the font. Dispose can safely be called twice on the same object, so releasing the brush both inside and after the loop is harmless. A test should draw many series, some with and some without colour, repaint repeatedly, and check that the handle count stays flat and that later repaints using Pens.Red do not fail. Dialogs elsewhere get the same cleanup.